The survey-point sorting routine still carries leftovers from its VBA port. It declares locals that are never read, computes a projected point that is never used, and loops over the point list through the interface before casting each item back to the concrete type. This is noise and invites confusion. The routine should be tidied so that it sorts by station exactly as it does today.

In InitPointsSorted, the list is already a List<ProSurveyPoint>, yet the foreach types each element as ISurveyPoint and then casts it to ProSurveyPoint in pProSp just to set Station. A comment says this mimics VBA's implicit cast. dX and dY are declared but never used. dPX and dPY are computed as the projection of the point onto the start–stop line and then ignored. Only dStation is stored on the point and in the SortNode's dValue. I will type the loop variable as ProSurveyPoint, set pSp.Station directly, drop pProSp and the dead locals, and remove the unused projection.

The arithmetic for dScalar, dLen and dStation stays unchanged, and so does the SortNode setup. pNodes[].Item still gets pSp, which is probably typed as ISurveyPoint, and a ProSurveyPoint should still assign to it implicitly. I need to confirm that ProSurveyPoint exposes X, Y and Station directly rather than only through explicit interface implementation; the related cleanup in EMSurveyArea, which reads _pPoint.X without a cast, suggests it does. A zero-length start–stop line still divides by zero, as before. A test should check that points come out ordered by station and that each point's Station value is unchanged.